The update-check form carries some clutter that makes it harder to read and draws compiler warnings. A time delta is computed at the top of the check routine and never used. A sixty-day span is held in a variable called "day". The full path of the downloaded archive is called "dir" even though it is a file, not a directory. Two objects are stored in locals that are never read afterward. I want this code tidied so names say what they hold and unused values are gone, without changing how updates are checked, downloaded or installed.

The check routine starts by setting `build` from `checkUpdate()` and then sets `TimeSpan delta = timeSinceCheck()`. Nothing in the check logic seems to read `delta`. Before I drop the line I need to confirm that `timeSinceCheck()` has no side effect the flow relies on, such as updating a setting or writing a timestamp. If it is a pure read, the call can go with the variable. If it writes state, I keep the call and drop only the assignment.

In the "don't download" branch the code sets `Settings.Default.lastUpdateCheck` to now minus a `TimeSpan` built with 60 as its days argument, yet the variable is named `day`. That reads as one day and could mislead the next person who touches the interval. I rename it `sixtyDays` and leave the constructor arguments and the subtraction exactly as they are, so the stored timestamp does not change.

In both the download method and the install method, `dir` holds `getBMDS_HOME() + "Temp\\" + Path.GetFileName(DLuri.LocalPath)`. That is the path of the archive itself. The install method passes it to unzip as the archive argument after the `-o` flag, with quotes stripped and re-wrapped, and passes `unzipLoc` as the `-d` destination. A local called `dir` sitting beside a real directory argument invites confusion, so I rename it `zipFile` in both places. The string concatenation and the quote handling in the `Arguments` line stay character for character the same.

Two constructions are kept in locals that are never read: `DLWindow` for the `DownloadFileFrm` and `dseInst` for the `CustomMessageBox` after a successful install. Both constructors probably do their real work themselves, showing the form or dialog. I would confirm that before relying on it. I could call a show method on the stored reference instead, but that would change behavior if the constructor already shows the window, possibly showing it twice. So I keep the plain `new` expression and drop the assignment, which keeps the side effects identical and clears the unused-variable warnings. The constructor arguments, including the formatted install message, "Installation Complete", the checkbox text and the `readMe` path, stay untouched.

Nothing outside this file should need changes, since only locals are renamed or removed. No test is really needed beyond regression checks. Choosing "no download" should still store a `lastUpdateCheck` sixty days before now. A download should still land in the Temp folder under the URL's file name. The unzip argument string should be unchanged for a given URL. The completion dialog should still appear exactly once.